The collectible totals shown to players, such as "0/12", currently count every Collectible in the scene with a matching ID. This includes ones that aren't meant to be tracked. Only managed collectibles should count toward these totals, so that the counters match what the player can actually complete.

In Start, PT_CollectibleDisplay finds every Collectible with FindObjectsOfType. It increments m_totalCollectibles whenever m_managedID equals its m_collectibleID. CollectibleManager's Start does the same kind of tally, adding one per Collectible to the m_totalCollectibles slot at m_managedID. Neither one looks at whether the collectible is managed at all. So an unmanaged collectible whose m_managedID happens to match still inflates the denominator, and the display can never reach full. The fix is to require c.m_managed in both places. That is cheaper and clearer than relying on a sentinel ID for unmanaged objects.

Both counters have to change together, or the manager and the display will disagree on totals. A side benefit in the manager is that unmanaged objects no longer index the array, so their m_managedID no longer has to be in range. The collect path probably needs checking as well, so that unmanaged pickups don't increment the collected count either. A test should place managed and unmanaged collectibles with the same ID and assert that only the managed ones are counted.